The tracking and display enums each accept several names for the same value. Hand tracking can be written CONTROLLER or DEVICE, HAND or COLLIDERS. Display devices have VR, XR, Default and Simulation all meaning HMD. Body tracking has BODY alongside LSSUIT. The xde device and mode enums are used just as loosely across the codebase. Readers cannot tell these are the same value, and inspector or log output may show whichever name comes first. I want every mode to have exactly one name, and every caller, including this player setup window, to use it. The window should behave exactly as it does now.

The player setup window sets and tests tracking modes using the secondary names. On desktop it forces HandTracking.DEVICE, and choosing a CAVE config file does the same. The hand toggle flips between HandTracking.COLLIDERS and NONE. The avatar lookup appends "_HANDS" when tracking is COLLIDERS. The LSSUIT-with-hands checks, and the scan for an inactive Player 1, also compare against COLLIDERS. Meanwhile the enum declares CONTROLLER, HAND and NONE, with DEVICE and COLLIDERS bolted on as aliases. DisplayDevice and BodyTracking have the same kind of alias tail. Elsewhere, files compare against DisplayDevice.VR, XR, Default or Simulation when they all mean HMD.

The aliases are the problem. Two members sharing an underlying value make the enum ambiguous in any place that turns a value back into a name. That includes Enum.ToString, debug logs and editor dropdowns, which can show DEVICE where the author meant CONTROLLER. Readers also have to know the aliases exist to see that, for example, a "Simulation" check is really an HMD check. The fix is to give each value one name and delete the aliases from the enums.

I could mark the aliases obsolete and leave them for a while. But the goal is a single vocabulary, and deleting them outright makes the compiler list every remaining caller. So I'd rather break the build and fix each site than carry deprecated names around. The underlying values don't change: DEVICE equals CONTROLLER and COLLIDERS equals HAND. Stored values in scenes and prefabs, which are probably serialized as integers, should therefore read back unchanged. I still want to check whether anything persists these enums by name.

In this window the edit is mechanical, with DEVICE becoming CONTROLLER and COLLIDERS becoming HAND. That covers the desktop and CAVE branches, the hand toggle and its style and label boldness, the switch that sets LSSUIT when hand tracking is on, GetAvatar's suffix logic, SelectedLsSuitHandsModel, and the inactive Player 1 check. The flystick loop compares device.type against ADT_XDE_FLYSTICK. The stereo config code creates flysticks with ART_FLYSTICK2. Both should agree on XDE_DEVICE_FLYSTICK, otherwise the "Hand" suffix pass might miss devices the loader created. It also has to stay idempotent, as its comment says.

Other files need the same treatment. That means the server start and the XR starter checking HMD instead of VR or XR, and the immersion and menu avatar guards checking HMD instead of Simulation or Default. PlayerItem's icon switch needs LSSUIT instead of BODY. The xde_types callers for beam attach modes, stiffness mode, leap hands, mapped joint type and human controller mode need their single names too. Beam attach is the case I need to read carefully. Several sites now meet on BEAM_ATTACH_BY_INDEX, namely the node-id branch, the validation branch and the extremity attach. I should confirm each one really meant node-index mode and not a neighbouring value. The comment in the hand toggle still says "colliders". That is harmless, but worth rewording to "hand".

For tests, a clean compile is the main guard. Beyond that, I'd pin the window's behaviour: desktop and CAVE force CONTROLLER, and turning the hand toggle on yields HAND and switches the display to HMD. An active suit must survive hand tracking, GetAvatar must append "_HANDS" only for HAND, and the flystick naming pass must add "Hand" once and only to flysticks. A round-trip of each enum through ToString and Enum.Parse should return the canonical name, which the aliases would have made ambiguous.